The BWMonitor UI tests are flaky under a window manager. They press keys or double-click on the board as soon as its "POSTI DISPONIBILI" window appears, often before it has grown to the screen's width and laid out its controls. The logo double-click test checks the maximised state after a fixed short sleep. A jwm killed at the end of one test can still hold the display when the next test starts. The tests should act only when a user would, wait for each change actually to settle, and leave the display clean between tests.

Today the quit test and the double-click test take the top-level from `screen.WaitFor("POSTI DISPONIBILI", 60)` and act at once. That window can exist before the board has been resized to the screen and before its controls are placed. A key or a click at `At(Board(top), 88, 575)` then lands on bounds that are about to change. The layout test already handles this: an inline `misplaced` lambda compares each `Designed` rectangle, scaled from 1031×619 to the client size, against the shown children within ±3 px, flags a board whose width differs from `screen.ScreenWidth`, and polls for up to 10 seconds. I want to lift that check into a shared function so every test can wait on the same condition a user implicitly waits for.

The shared check needs two modes. For full screen it stays as strict as now: the board's width must equal the screen's, and the controls must match their designer bounds scaled to the client window. In the framed case the width no longer applies, and Mono may leave the client window at its old geometry once the frame arrives. So in the loose mode I accept the controls scaled either to the board's bounds or to the client's. In both modes I also require the client window to cover the board. If the board has no children, or more than one, I return "no board" rather than throwing, as `Children.Single()` does now. That way a half-built window simply counts as not ready during polling. A helper that re-fetches the top-level and waits, up to 20 seconds, for the strict check to come back empty replaces the bare `WaitFor` in the quit and double-click tests.

The double-click test waits for the frame to come or go, sleeps 300 ms, and then asserts `_NET_WM_STATE_MAXIMIZED_VERT`. The frame, the maximised state and the controls' layout change one after another, so a fixed sleep is only a guess. I'd fold all three into the single `WaitUntil` condition instead: the frame matches `framed`, the loose layout check passes, and the maximised state is the opposite of `framed`. The failure message should say which direction failed.

The teardown kills the started processes and returns. A killed jwm keeps its grip on the display until the X server notices. In that gap, a window mapped by the next test waits for a manager that will never frame it. The next jwm may also reuse the client slot and show its tray under the old id. So the teardown should wait until no window manager runs, with a 10-second limit. That needs a query on `XScreen`. Checking whether some client has selected substructure redirect on the root, through the root's attributes, seems the direct test. `Answer` in `XScreen` also needs a look, because framing unmaps a message box briefly and gives it a new top-level. It should wait for the button to sit in a frame before clicking, and then wait for the button itself to disappear.

The layout test keeps its own 10-second loop and final `Assert.Equal("", ...)`. It simply calls the shared check in strict mode, so what it asserts does not change, apart from the new requirement that the client covers the board.

What the tests should pin down: after startup the board fills the screen's width with every designed control in place. Each logo double-click toggles frame and maximised state together and leaves the controls laid out. Escape, the exit square and the tray menu still ask for confirmation. None of this should depend on the order or speed of the previous test.